The GameManager is hard to read and review. Its local variables and parameters have placeholder names like num, num2, iArray through iArray4, flag, a and name, which say nothing about what they hold: coin totals, per-star reward tables, level bonus tables, chapter numbers, list indexes. A few Instantiate and lookup calls also carry casts that add noise. I want the naming cleaned up so the coin reward and car setup logic reads clearly. Gameplay, rewards, saved keys and log output must stay exactly as they are today.

GameManager works out level rewards in two places: once on the path that always counts as a three-star win, and once in the star-count switch on level completion. Both read four PlayerPrefsX int arrays keyed by the game mode: "_star_1", "_star_2", "_star_3" and "_bonus". Both index them with thisLevelNumber-1, add the car bonus and pass the total to ScoreManager.UpdateCoinBalance. The arrays are called iArray to iArray4, and the totals are num or num2. The comments already explain the indexing, but a reader still has to work out which array is the bonus table. Similar placeholders appear elsewhere. InstantiateCar takes a parameter called num and then reuses it as a FindIndex result into SortedDynamicCars. The chapter check uses `a` for _ChapterAssigned and `name` for the chapter's default vehicle. Parked tracks whether every spot is done in a bool called flag. achievementcount and the setup code read counters into num and num2. SwitchCar takes num as an index into TimeTrail's cars.

The problem is readability only, so this is a rename-only pass with no behaviour change. In the reward blocks I'll call the arrays star1Rewards, star2Rewards, star3Rewards and levelBonuses, and the total coinsWon. The other renames are chapterAssigned, defaultVehicleName, allSpotsDone, playCount, savedCarNumber, achievementCount and trailCarIndex. I'm keeping both reward blocks where they are rather than merging them into a shared helper. They differ: one always sums all three tiers and writes no CoinsEarned, while the other switches on currentStarCount, stores carBonusCoins and adds to CoinsEarned. Merging them would be a logic change and belongs in its own review.

InstantiateCar overwrites its parameter with the FindIndex result, so the incoming value is never used. I'll name it carListIndex to match its later use and keep the overwrite, since changing the signature would touch callers. In Parked, the local `num` only copies parkingNumber for one comparison, so I'll drop it and compare parkingNumber to allParkings.Length - 2 directly. The condition stays the same. The savedCarNumber read from P31Prefs "Car" looks unused, because currentCarNumber reads the same key on the next line. I'll rename it but leave it in place for now rather than widen the scope.

I'll also remove the casts. These are the (GameObject) cast on Instantiate(ArrowCam), the `as GameObject` on the car Instantiate, and the (GameObject) cast plus the GameObject. qualifier in SwitchCar. This is only safe if the source types are already GameObject. If ArrowCam and carGO are declared as GameObject, the generic Instantiate returns GameObject and the casts do nothing. SwitchCar is different: TimeTrail's cars field needs a look. It must be typed as GameObject elements, otherwise the assignment to tempCar won't compile. Calling FindObjectOfType unqualified is fine inside a MonoBehaviour.

The renames are local, so nothing outside this file should need editing. Every string key must stay byte-for-byte the same, including "playcount", "achievementcount", "Car", the "_star_N" and "_bonus" suffixes and KEY_LEVELSTARS, or saved progress would be lost. The Debug.Log messages also stay unchanged and now print the renamed levelBonuses array. Lambdas like `x => x._CarName == ...` don't clash with the new names, and I need to make sure no new local shadows a field. The main candidate is defaultVehicleName, which replaces `name`, a local that hid the MonoBehaviour name property.

A test should check that completing a level with one, two and three stars gives the same coin balance and CoinsEarned as before. It should cover level 1, to exercise index 0, and the chapter default-vehicle swap on level 1. It should check that the final parking spot still turns on at the second-to-last checkpoint when there are more than two spots. Finally, SwitchCar and car spawning should still produce an active car under carsContainer with the same health and speed.